The animation test script has a helper named `PlayerAnimationToLengthTest` that starts an animation state and returns its length. The coroutine calls it once per clip so it can wait out each clip. The name reads like a test about a player, not like a call that plays a clip and reports its duration. Anyone reading the playback loop has to open the helper to learn what it does. I want the helper renamed so its name says what it does. It should keep its current behaviour, and the coroutine should keep its current timing.

The coroutine in `TestAnimationScript` stops the animation, then steps through ten clips, `Animation01` to `Animation10`. For each one it yields a `WaitForSeconds` on the helper's return value, then yields another `WaitForSeconds` on `DelayBetweenAnimations`. The helper takes an `AnimationState`, calls `animation.Play(anim.name)` and returns `anim.length`. So the value the caller waits on is the clip's length, and the clip has already been started by the time the wait begins. The comment above the calls and the summary on the helper describe exactly this. The name `PlayerAnimationToLengthTest` does not. "Player" suggests a character, and "Test" suggests an assertion, and neither fits.

I'll rename it to `PlayAnimationAndGetLength`. The name covers both the side effect and the return value, and it matches the summary comment. I considered splitting it into a separate play call and a length read at each call site. That would double the ten repeated lines for no gain, since the wait-on-return pattern is the whole point of the helper. I also considered collapsing the ten blocks into a loop over an array. That is a bigger change, and it would touch how the clips are declared, so I'm leaving it alone. This is a naming cleanup, in line with the other renames going in alongside it, such as `javelinHasLanded` and `pageWidth`.

The helper is private by default and takes `AnimationState`, so callers outside this class are unlikely. I still need to search the project for the old name, including any string-based lookups such as `SendMessage` or `Invoke`, before I call it done. All ten call sites in the coroutine have to switch to the new name. The argument expressions stay `animation[AnimationNN.name]`, and the `DelayBetweenAnimations` waits stay where they are.

No behaviour should shift. The order of clips, the wait of each clip's length followed by the delay, and the play call are all unchanged. That means the example in the comment still holds: a 2 s clip with the default 0.5 s delay starts the next clip 2.5 s later. A test, if one is worth writing, should check that calling the helper starts the named state and returns exactly that state's `length`. It should also check that the gap between successive clip starts equals the clip length plus `DelayBetweenAnimations`. In practice, a clean compile with no leftover references to the old name is the main check.